New GEDM objects start with inconsistent default association and operation values, which differ across data model versions. Records also cannot carry an invalid-record marker or external and internal client and tenant identifiers. Defaults should agree everywhere, and every GedmObject should carry these fields.

Today this GedmObject constructor sets GedmAssociationType to NA and GedmOperation to GedmDataOperationKind.Create. Sibling versions use Unknown, None, Standard, FunctionalField, Insert, Edit or Unspecified. An unset association therefore looks different depending on which model a record comes from. I want every base object to start with GedmAssociationType.NotSet. For the operation I use the short codes from the enum, C here, so it matches the other versions that pick C. The V2_36 model uses U, and V2_37 and one other GedmObject use NotSet. The other string fields keep their empty-string defaults. The enum members NotSet, C and U probably have to exist on the shared enums, and that needs a look, because the old names go away.

Each GedmObject, and the V2_38 Indm confirmation class, also needs IndmInValidRecord plus the external and internal client ID and client tenant ID strings. I add them as plain auto-properties without ExportIgnore, so they probably serialize. They are not initialised, so the new strings stay null and the bool is false. A test should construct a derived object and check that the association defaults to NotSet, the operation defaults to C, and the new properties stay null or false and round-trip through serialization.